The refresh-priority names for App Paths, StartupCritical and Maintenance, describe when a refresh runs, not what it collects. The service is being reworked so that a refresh is either the ordinary registry sweep or a fuller background sweep that also reads shortcuts. Callers should pick between those two by clear names, Ordinary and Background, and Ordinary should be the default.

Today AppPathsRefreshPriority has StartupCritical = 0, documented as the low-specification path, and Maintenance = 1, documented as full background analysis. RefreshAppPathsAsync defaults to StartupCritical. The new service builds an ordinary list from the App Paths, Run and open-with registry keys, and adds desktop, Start menu and pinned-taskbar shortcuts only on a background refresh. So the names should describe that split instead of timing. I rename the members to Ordinary and Background, keep the numeric values 0 and 1 so any stored integers still map, and point the default parameter at Ordinary. The collections using directive looks unused here, so I drop it, but I need to confirm it before removing it.

I could add the new names as aliases beside the old ones, or mark the old ones obsolete. That would leave two names for each value on a small interface, so I am doing a clean rename. Every caller that uses StartupCritical or Maintenance will then fail to compile, and each one needs updating to the new name. Tests should check three things: that the default call takes the Ordinary path, that Background adds the shortcut sources, and that the numeric values stay 0 and 1.